When a one-shot scheduled task throws, the failure should be reported once through Unity's log as an exception and then be gone. It should not be silently swallowed, repeated on later frames, or stop the scheduler's other work.

I need to look at how the scheduler runs due tasks. If a task stays in its list until after its callback returns, a throw probably leaves it queued, so it fires and logs again on the next frame. It could also abort the loop for tasks behind it. If the exception is instead caught and dropped, nothing is reported at all. The fix I want is to take a one-shot task off the list before invoking it, then catch and log the exception so the loop can continue.

The test should schedule a throwing action with a zero delay and run the engine for two frames. It should hook Application.logMessageReceived and collect only LogType.Exception messages. Then it should assert that exactly one "InvalidOperationException: once" arrives. The handler must be detached in a finally block so it does not leak into other tests.